In the network view, an activity that the current period's schedule does not yet hold, because a later update adds it, is labelled and coloured wrongly. For example, A1100 arrives with update 3 under CON. Such an activity should show its name and WBS colour as the update that holds it records them, so the view stays truthful.

Today updateVertexLabels and updateVertexColors take names and WBS nodes only from inputsOutputs for the current simPtr. An activity that first appears in a later update has no real entry at that point, so its label and its WBS colour come from whatever the point's arrays hold. I plan to pass both functions an ordered list of the other snapshots. That list runs from the period's next update onward, then the earlier ones from the latest back. For each activity the point's schedule lacks (the exists_activityConstraint sign bit is clear), the value comes from the first snapshot whose activityExists marks it. If none does, the point's value stays. Looking at later snapshots first matters, because the next update is the one that introduces the activity.

Both callers, the full refresh and the colour-only refresh, have to pass the list. The test sets code-and-name labels and WBS colouring at period 1. It checks that A1100 reads "A1100: Cladding" and shares A1030's colour, which is under CON, but not A1020's.